The advanced Arduino project's code-model loader does not build. Its constructor hands the base loader `project.ProjectServices.c` where the project services object itself is expected. Until this is fixed, Arduino projects cannot load their code model, so IntelliSense and related features do not work for sketches.

The `CodeModelLoader` constructor inside `ArduinoProject2` chains to its base with the active context, the configuration log, the output, a services argument and null. For the services argument it passes `project.ProjectServices.c`, a member reached through the services object, while the base probably wants the services object as a whole. The member name `c` is unclear. Nearby code in this round is moving away from unclear accessors like `a` and `g_2` to named members (`Properties`, `GetStatement`), so this access was probably left behind by a similar rename or never matched the base signature.

The fix is to pass `project.ProjectServices` directly. I will not add an adapter or a new overload. I still need to check that the base constructor's parameter type accepts what `ProjectServices` returns, and that no other loader subclass uses the same `.c` access. A test should build an advanced Arduino project, run the code-model load, and confirm the loader is created and the build subsystem lookup succeeds.